UserJobsTests creates users with its own copy of the row-building and save logic, separate from the shared test program helper. That helper can only write a fixed "Ann Last" user. Tests need named users saved in one consistent way, so the two don't drift apart.

Today UserJobsTests.AddUser builds a fresh UsersDataTable by hand. It sets FirstName and LastName, OtherInfo as the first name plus " notes", and Weight to 60, then pushes the table through the program's UsersTableAdapter. RunningProgram.AddUser already does almost the same thing against a CurveDBDataSet, but it hardcodes Ann Last and leaves OtherInfo and Weight unset. So there are two paths for writing a user, and they fill different columns.

Rather than keep both, I'll extend RunningProgram.AddUser with optional firstName and lastName parameters that default to Ann and Last. Existing callers keep their behaviour. It will also fill OtherInfo and Weight the way the test helper does. The test helper then becomes a one-liner that passes a new CurveDBDataSet.

One change for existing callers: their users now get OtherInfo and Weight set too. I should check that nothing relies on those being null. A test should pin down that the returned row and the saved row carry the given names, the "notes" text and weight 60.